Each scene builder that assembles a scene in code carries its own private reflection helper for filling serialized fields, and the copies have drifted apart. The events debug panel's copy sets one field per call and only finds non-public fields declared directly on the target's own class. A field inherited from a base class, or one behind an auto-property, cannot be set with it. All builders should fill serialized fields through one common mechanism that behaves the same everywhere, so new scene builders don't copy a helper or hit its gaps.

Today the builder for PCTestEventsDebugUI creates the canvas, the EventsPanel with a PCGameDebugEventsController, a dropdown, toggles, an input field, buttons and a PCGameDebugEventsConditionsView. It then wires them into private fields through a local static Set. That Set calls target.GetType().GetField(field, BindingFlags.Instance | BindingFlags.NonPublic) and passes the result straight to SetValue. Only non-public instance fields declared on the exact runtime type are found. Anything declared on a base class, or stored as an auto-property's compiler-generated backing field, comes back null, and the call ends in a NullReferenceException with no hint of which name was wrong.

The underlying need is duplication, not a bug in this one file. The logistic requests builder and the PathFindingGym builder each have their own Set. The PathFindingGym one already takes several name/value pairs in one call. Keeping a private copy per builder means each fix has to be repeated and the copies drift. The shared Build helpers are the natural home. A Set there takes a target plus pairs, walks up the base types until it finds the field, and resolves an auto-property by the property's name, which matches how a scene file stores such values. Widening this file's private copy would fix only this file. I could also have these components expose setters, but that changes game code just to suit the builders. The field names here, such as triggerEventButton and PrefabFullfillConditionButton, are exactly what the scene file serializes, so reflection by name remains the right model.

For this file, every call becomes Example.Build.Set with the same target, name and value, one pair per call. The private Set and the System.Reflection using go away, because nothing else here needs them. The values are unchanged, including ShowExtraInfoLabel receiving a Toggle and the hidden ConditionButton template being assigned after it is deactivated, so the built scene should be identical. The other builders move to the shared Set in the same way. PathFindingGym also drops its own scene-context setup in favour of a shared gym helper, which does not concern this file.

Edge cases: the fields set here are probably declared on PCGameDebugEventsController and PCGameDebugEventsConditionsView themselves, so the base-type walk should find them on the first step, as the old code did. I still need to check how the shared Set reports a name that matches nothing. It should fail clearly, not run past the top of the hierarchy with a null type. Pairs with an odd count, or a non-string in a name slot, also deserve a look.

A test should build this scene and assert that each named field on the controller and the conditions view holds the object created for it. Separately, the shared Set should be pinned down on three cases: a field declared on a base class, an auto-property addressed by its property name, and a misspelled name failing with a message that names it.